The editor code that manages selection, z-order, alignment, ruler guides and default button and image placement calls its helpers and value types through short names that say nothing, such as the one behind the guide edits or the size and point values. Reading or reviewing this code means guessing what each call does. I want those helpers and types to carry descriptive names wherever this code and its callers use them. Nothing should change in how the editor behaves. The public ruler-guide methods must keep their meaning, and other code should build against them without trouble.

Right now this class reaches for nearly everything through names that tell me nothing. The diagram-object helpers all sit under LJz.CJm: d0mF filters the selection, Diagram finds the owning diagram, S0ml checks for locked objects, H0mf picks a layer and T0mJ gives bounds for scrolling. The public ruler-guide methods (AddRulerGuides, MoveRulerGuides, RemoveRulerGuides, LockRulerGuides, UnlockRulerGuides) take rYS.aYM and TYi.YYy and build ChB.Jho edits. The default button and image placement builds sizes with cxuS.UxuM and points with Vxq4.vxqL. The message shown when nothing can be unlocked goes through nvU.jvX.dv3t. BuildSelection collects into hF7.jFQ. Every one of these names hides what the thing is, so the comments around them are the only guide.

The logic is fine; the names are the problem. I'll give each type a name that says what it is. CJm becomes DiagramObjectExtensions. aYM becomes RulerGuideInfo and YYy becomes RulerGuide. Jho becomes RulerGuideEdit and jFQ becomes SameContainerObjectList. The size and point types become Quaratia.SizeD and Geometry.Vector2D. The image holder becomes BmV.ImageAsset, and the host used for messages becomes AppRuntime.AppHost, with dv3t as ShowInformationMessage. I could add using aliases at the top of this file and leave the types alone. That would only help here, though; the other places that build guide lists or offsets would stay opaque. Renaming the types themselves fixes it everywhere. For the size and point types I'll write global::Quaratia.SizeD and global::Geometry.Vector2D. Inside namespace PM6, a bare Quaratia or Geometry could probably resolve to something closer than the root namespace, and the global prefix rules that out.

Some member names stay as they are: G0hG, q0h3, mMUh, e0tu, GsL9 and all of the LJz method names. This is a pass over type names and a few host members, not over every method. I'll leave the unclear methods for later rather than guess at their meaning now.

The public signatures change, so callers have to move with them. The dialog handler that builds a column-and-row grid of guides constructs rYS.aYM directly and needs the new name. Drag and clipboard code stores offsets in Vxq4.vxqL and resets them to LWMP, which becomes Geometry.Vector2D.Zero. Code that checks nvU.jvX.Qv3D for the operating system moves to AppHost.OperatingSystem. Style panels take image parameters typed as ox7b.Jx7R, which become ox7b.IImage. I still need to search the whole project for every remaining use of each old name, including generic arguments such as oP8.sPq<TYi.YYy, int>. A missed spot there might not fail in an obvious way.

Some cases need care. Renaming a static member like LWMP to Zero only works if it is the same all-zero value; I should confirm that before relying on it. BuildSelection must still seed the collection from Selection when keepExisting is set, and start empty otherwise. CanAddToSelection should still see the right set. The unlock path must still show its message and record no edit when the check on the selection finds nothing.

Tests should show that nothing changed in behavior. Adding a global or page guide should still record one edit and turn that guide's display on. Move, remove, lock and unlock should each still record an edit of the matching kind. Unlocking with nothing to unlock should show the message and leave the undo history unchanged. A new default button should come out 140 by 40 at 200,200 with corner radius 5. A new image box should come out 140 by 140 at 200,250. Selecting with inCurrentLayer should still map items into the current layer.